When printing postcards under Mono, the code never picks the Japanese postcard (hagaki) paper size, because the printer reports it only with a generic kind. Both print paths should recognise the 100×148 mm postcard size and select it, as they already do on .NET.

Right now both the PrintDocument2 and PrintDocument3 paths walk through PrinterSettings.PaperSizes. They take a size only when size.Kind equals PaperKind.JapanesePostcard, and if one matches they set buf to True. On Mono the postcard size comes back as Kind=Custom, so nothing matches. buf then stays False and the printer's default paper is used. I don't want to rely on PaperName, since names change with driver and locale. Instead I'll also accept a size whose dimensions match a postcard. That is 394 by 583 in hundredths of an inch, and I'll allow a tolerance of under 2 to absorb rounding.

The existing Kind check stays, so .NET behaves as before. There is no Exit For, so the last matching entry still wins. A landscape entry of 583×394 won't match, which is fine because orientation is set elsewhere. Any other place that selects paper by Kind probably needs the same treatment. A test should feed a Custom-kind size of 394×583 and confirm it is chosen. It should also confirm that an unrelated Custom size is not chosen.